Devices whose active clients include the CX Cloud, Teams server, or BroadView integrations never get their light driven by those sources in this file's status-selection chains. Zoom, Flow, Teams, PureConnect, Bria, Genesys and the others are all considered, but these three are skipped. So a user in a CX Cloud meeting, or with a Teams server override or a BroadView presence set, still sees whatever a lower source says. These integrations should join the same priority decisions, in sensible positions, in every chain, matching the other places that pick a device's light.

This file walks each device in `mainConfigureForm.aoLorrenexDevices` through several if/else-if chains. Each branch checks that the device's `activeClients` contains a given client identifier from `a.eg` and that the matching app is connected and in the relevant state. It then sets `StatusChanged = true` and pushes that app's status with the app's own setter. The first branch that matches wins, so the order of branches is the precedence. The earlier chains gate on override or priority flags such as `zoomApp.IsPriority`, `flowApp.hasPriority`, `teamsApp.OnCall` and `genesysApp.bAutomatedPresence`. A later chain uses "normal" flags such as `flowApp.isBusy`, `pureConnectApp.뻡뼸` and `genesysApp.bGenesysSettingsChanged`.

The problem is simply that `cxcloudApp`, `teamsServerApp` and `broadviewApp` have no branch in any of these chains. A device subscribed to one of them falls through to whatever else matches, or to nothing. The other routines that choose device status are getting the same three sources. If I leave this file alone, the same device would resolve differently depending on which path runs.

The natural fix is to add one branch per source in each chain. Each follows the existing pattern, including setting `StatusChanged` before calling the setter, and uses the setter each app's branches use elsewhere. CX Cloud checks `bsPresenceIntegration` and calls `SetPresenceStatus(cxcloudApp.currentStatus)`. Teams server checks `teamsConnected` and calls `UpdatePresence(teamsServerApp.teamsStatus)`. BroadView checks `bIsConnectedToBroadView` and calls `SetRequestBlue(broadviewApp.뻽뻣)`. The names `뻽뻣`, `뻽뻼` and `뻽뽟` are unclear to read. I'll reuse them exactly as the other selection routines do rather than guess at meanings. I could fold the chains into a table-driven loop. But the surrounding code is consistently hand-written chains, and keeping the shape makes this file easy to compare with its siblings.

Placement follows the sibling routines. CX Cloud goes right after Zoom and before Flow. Teams server goes right after the Teams desktop branch and before PureConnect. BroadView goes after Bria in the earlier chains, and after the Webex Teams secondary-presence branch in the later one, always ahead of Genesys. The gating flag differs by chain. In the override-style chains, CX Cloud uses `inMeeting`, Teams server uses `teamsOverride`, and BroadView uses `뻽뻼`. In the later chain they use `confluenceSetup`, `teamsPrimary` and `뻽뽟`, which mirrors how Flow moves from `hasPriority` to `isBusy` there. The other routines add a Phub branch and, in one place, a Broadsoft branch. Whether either belongs in these chains still needs a look. I'm not adding them here without checking.

Edge cases are about precedence. A device with both Zoom and CX Cloud active should still show Zoom when Zoom is priority, because Zoom's branch comes first. With Teams desktop on a call and a Teams server override both active, the desktop branch wins. If the app object's flags are false, for example BroadView is disconnected, the branch must be skipped and evaluation continues, as before. I also need to confirm that `cxcloudApp`, `teamsServerApp` and `broadviewApp` are always constructed on `mainConfigureForm` before these chains run. Every other branch dereferences its app unconditionally.

Tests should pin down a few things. A device whose only active client is CX Cloud, with integration on and in a meeting, gets `StatusChanged` set and receives `cxcloudApp.currentStatus` through `SetPresenceStatus`. The same device with Zoom priority also active gets Zoom's status instead. Teams server in override state reaches `UpdatePresence` only when `teamsConnected` is true. In the later chain, `teamsPrimary` and BroadView's `뻽뽟` are what trigger those branches. A disconnected BroadView leaves the Genesys branch reachable.